The time card review screen misbehaves in a few ways. If initialization fails, the error is only written to the console, and the user is left in a half-loaded application. Start and end date strings arrive in US format but are parsed with the machine's current culture, so on non-US locales they fail or come out wrong. When removing an employee fails on the server, the screen stays locked. When updating an employee's date/time fails, nothing is reported to the user. Each failure should be logged or shown, and the screen should stay usable afterwards.

The catch block in the init routine only calls Console.WriteLine with the exception message. On a desktop client nobody sees that. The application keeps running with missing data, and nothing records what went wrong. I want the error logged through LogWriterClass.WriteLog, tagged "TimeCardReviewApplication.Init". Then I want it shown with DesktopClient.ShowMessageBoxAsync under a title built from Title plus " Error", and the application closed with DesktopClient.CloseCurrentApplication. Closing is better than trying to continue. A review screen that failed to load has nothing useful to offer, and a partial state could lead to edits made against stale data.

The date handling is a culture bug. The comment already says StartDateTime is a string. DateTime.Parse and DateTime.TryParse use the current culture, so on a machine set to day-first formats a value like a US month/day string gets swapped or rejected. The StartDateTime and EndDateTime values are probably produced in US format. Pinning parsing to CultureInfo("en-US") makes the result independent of the workstation. Three spots need it: the Parse for the time-in value, and the two TryParse calls that build the start and end labels. The TryParse calls need the overload taking a format provider and DateTimeStyles.None. I'll update the comment on the Parse so it no longer claims current-culture parsing. The FormatException path stays as it is, caught and shown in a message box.

The labels still format with ToShortDateString and ToShortTimeString. That is fine: display should follow the user's culture, and only input parsing should be fixed. TryParse still leaves DateTime.MinValue on failure, and the existing MinValue checks still skip the label. Other places in the project that parse these strings with the default culture probably need the same look, but I'll only change what this screen uses.

In the remove path, the early return after the "Server Error" message leaves the screen locked. The lock is presumably taken earlier in the method and released on the normal path. I'll add DesktopClient.UnlockScreen before that return. I should check whether a finally block or the later path also unlocks. If it does, the extra call is probably harmless, but I don't want to double-unlock in a way the client rejects.

The update path currently awaits GetJsonAsync and throws the result away, so a server refusal looks like success. I'll keep the ResponseSet and treat a null response or a false BooleanValue as a failure. In that case I set bPopMsg and strMsg, which is the same mechanism the surrounding method appears to use for messages shown after the try block. The message includes the employee number and response?.ErrorDescription, so a null response doesn't throw. It just gives an empty description.

Tests should pin down a few things. Under a non-US current culture, a US-format start string such as a day greater than twelve written month-first must still parse correctly. After a failed server removal, the screen must be unlocked. A null response or a false BooleanValue from the update call must produce the user message. An exception thrown during init must be logged, shown, and followed by closing the application.